The goods-type loading code in GoodsTypeMgr uses throwaway local names that hide what the values mean. There is `t` for the FileInfo that checks for a saved copy of the category JSON in persistent storage. There are `large1` and `large2` for the "全部" (all) groups built for the male and female category lists. Anyone reading the load path has to trace each one back to see what it holds. These locals should get descriptive names with behaviour left exactly as it is, to match similar cleanups in other scripts.

When the category file is loaded, the code builds a FileInfo for the copy under Application.persistentDataPath. If that file exists, curPath switches to it, with the file protocol prefix. Once a TypeCate is parsed, in the local-load path and again in the path that replaces curTypeCate when the version differs, the code calls getlargeClassAll on the male and on the female list. It inserts each result at index 0 of its own list, then calls generateLargeClass(FittingMgr.sexStr). The names `large1` and `large2` give no hint which group belongs to which sex. That makes it easy to insert one into the wrong list without noticing, and `t` says nothing at all.

I'm renaming `t` to `savedFile`, and `large1`/`large2` to `maleAll`/`femaleAll`, in both places where the "全部" insertion happens. I'm keeping the duplication as it is and not pulling the two blocks into a helper. This pass is limited to naming, like the matching renames in ClothItemClick, basketskuItemSelf, ToastPanelMgr, SetLoginMgr and AiDetectOKMgr, so each one can be checked as behaviour-neutral. The order of calls stays the same: both groups are built before either Insert, so neither "全部" gets merged into itself, then female is inserted, then male.

These are method locals, so nothing outside the methods refers to them. A quick check is still worth doing to confirm that no other `t` or `large1` in the same scope would clash or shadow. There is nothing new to test. The existing behaviour to confirm is that each list has exactly one "全部" entry at index 0 after a parse, and that the persistent copy is used when it exists.